Two tests, Figury_PolaWedlugWzorow and Bryly_KubaturyWedlugWzorow, set the thread culture to pl-PL themselves and never restore it. That can leak into other tests and hide culture bugs. Culture should be set up in one place for the test suite instead of per test.

Figury_PolaWedlugWzorow and Bryly_KubaturyWedlugWzorow each begin by assigning Thread.CurrentThread.CurrentCulture a new pl-PL CultureInfo. Their inputs are numeric strings such as BokA = "4" or PolePodstawy = "10", which the shape and solid classes probably parse with the current culture. The assignment is never undone. Other tests on the same thread, which xUnit may reuse, then run under pl-PL or under whatever culture happened to be there before. The outcome depends on test order, and the same setup code is copied into each test.

I am taking both assignments out and moving culture setup to one shared spot, probably a fixture, constructor or attribute in the test project. That spot still needs a look to confirm it covers these two classes and resets the culture afterwards. Once it is in place, both tests should still produce the same areas and volumes, and a test that runs after them should see the expected culture, not a leftover one.